ErrorRecordItem keeps the ErrorId as a separate property, but its id name is already the first part of Text. The duplicate state only widens the type's surface. Each record should carry just its formatted text, so it is a plain value.

Today ErrorRecordItem takes both an ErrorId and a text in its constructor and exposes them as Id and Text. The factory that builds it drops null arguments and formats the text. If any values remain, the text is the id followed by a colon and the comma-joined values; otherwise it is just id.ToString(). So the id's name already always leads Text, and Id holds the same information again. I'd rather drop the property than keep it for possible future use. The factory is the only creator I know of, and it passes the same id it formats into the text.

I'll reduce the constructor to take only text, remove Id, update the factory call, and adjust the class summary. Other code that reads Item.Id or calls the two-argument constructor would break, so I still need to search the project for such callers. Tests should confirm that Text is unchanged, both with null-filtered arguments and with none.